Saving a collection of user-defined types writes them in whatever order the collection enumerates them. The load parses them back in that order, so a type can be written before the ancestor it inherits from. The saved data then may not load back cleanly. Types should be saved so that every ancestor comes before its descendants, and a broken inheritance chain should fail clearly at save time.

The save routine resets the enumerator and, for each key from Next(), writes get_Item(...).ToString() straight to the Writer until EOT. Nothing looks at Item.Ancestor. When the load parses that text back, a descendant that arrives before its ancestor probably cannot resolve the ancestor by name. The fact-template save has the same flaw with Parent, so I am fixing both the same way.

First I collect every item into a pending list. Then I make repeated passes. An item is written once its Ancestor is null, is already written (tracked by Name in a hashtable), or is not in this collection at all. That last case matters because an ancestor held somewhere else never gets written here and must not block its descendant. I chose repeated passes over a recursive walk because cycles are then easy to catch: a pass that writes nothing means the chain is circular, and I raise EIEException with a new STypeInheritanceCorrupt resource string, which has to be added to IEConsts. Tests should check a descendant enumerated before its ancestor, a multi-level chain, an ancestor outside the collection, and a cycle raising the exception.